The row-creation code in EditTipsText names its freshly created list item `temp_spine`, which misleads readers into thinking it is a Spine object, not a text row. The local should have a clear, accurate name, consistent with the matching pen list code.

When a text model row is created, the method instantiates `TrackModel` under `mListView`, activates it, and builds an `EditListItem` of type `ItemType.Text`. It names the item after `modelIndex`, stores it in `mDic_TextItem` under that index, and returns its transform. The local holding that item is called `temp_spine`. The name is unclear here, since nothing in this method deals with spine animation. It is probably a leftover from a similar routine. I rename it to `item`, which says exactly what it is.

The sibling `EditTipsPen` builds its pen rows the same way with the same odd name. I rename it there too so the two stay parallel. The rename is purely local and behaviour stays identical: same arguments to `EditListItem.Create`, same name string, same dictionary key, same returned transform. No test needs to change. No other reference to the old name remains in either method.